Two problems in this file need fixing. First, the flat-pattern processing step closes the document when it finishes. If the user already had that part open as the active document, it disappears from under them. The document should only be closed if this step opened it.

Second, exporting the bend table to Excel has two faults. Input values that are not JSON elements get written as the whole key/value entry instead of just the value. When the export fails, the downloaded template copy is left behind in the output folder. The export should write correct values and clean up after itself on error.

In the flat-pattern routine, the finally block fetches GetActiveDoc() and calls CloseDoc(docPath) whenever the active document matches the component's path. The comment says "关闭打开", so the intent is to close a document the routine itself opened. By the time the finally block runs, though, the code can't tell whether the part became active because of this routine or was already active before. My fix is to capture wasActive right after docPath is computed, before the try, and only close when it was not active at the start but is active now. I'm not tracking whether the routine explicitly opened the document, because the original check is keyed on active-document state, and taking a snapshot at entry is the smallest faithful fix. The comparison stays case-insensitive, to match the existing one.

In ExportBendTable, the dictionary projection returns `(object?)p` in two places: the non-JsonElement branch and the switch's default arm. That p is the KeyValuePair itself, so the template receives something like "[key, value]" rather than the value. Both places should return p.Value. The BOM export elsewhere has the same bug and gets the same correction.

The template is downloaded into the chosen directory and then filled in. If anything throws after the download, the copy stays there. I'll move templatePath out of the try as a nullable local, assign it after the download, and delete it in the catch when it's non-null. If the download itself throws, templatePath is still null and nothing is deleted. A test should pin down three things. A non-JSON input must end up as its raw value in the sheet. A forced failure after the download must leave no template file behind. Running the flat-pattern step on the already-active part must keep that part open, while a part that was not active beforehand is still closed as it is today.